Several members of the results window in App.Results have meaningless or misleading names, for example BuildLayout2, owner9, OnRunClicked and ReadVariableAsync. Readers cannot tell from a name what a method or field does. Each should be renamed to describe its role, and behaviour must not change.

In BuildAnalysisTabs the form calls BuildLayout2, which builds the diagram grid and detail panes. It then creates an AnalysisHandlers instance and stores the form in a field called owner9. Other handler classes use the same kind of back-reference under names like owner10 and owner15. Those numbers say nothing, and code such as Form.owner9.activeGroup is hard to follow. I'll rename BuildLayout2 to BuildAnalysisPanes and owner9 to mainForm, so that every handler points back to the form under one name. Anywhere AnalysisHandlers or other code reads owner9 needs the same edit, including the ComponentGridSource and CellClickHandler paths.

This is a pure rename, so I am not touching any logic. The wiring order must stay as it is: Diagram.CanMoveUnits, then pane building, then tab creation. Many files change together, so the main check is that the build succeeds with no stale references. There is no behaviour to test. A quick smoke run should show that the analysis tabs, the units combo and the components toggle still react as before.